Ticket statuses are a tangle of overlapping names. Some aliases sit in the wrong group: Terminated counts as a running journey, and ReadyNotActivable and ValidationInProgress are separate values. The server's ACTIVATED and TERMINATED states therefore end up in the wrong client groups. Tickets show the wrong label, land in the wrong list, and can still be validated when they should not be.

The TicketStatus enum has a few distinct values: Idle, Activated, RecentlyUsed, Used, OutOfDate, Expired, Canceled, Blacklisted and others. Many aliases point at them, but several are wrong. Terminated maps to Used, the "journey running" group, although the server's TERMINATED means no validation is left. ReadyNotActivable and ValidationInProgress are standalone values, so they fall outside every group. Other aliases are redundant: Registered, NotYetValidated, Enabled, Running, AutoEnded, Validated, UseExpired, DeadlinePassed and ProductValidityExpired. I remove those and point consumers at the canonical values. I move Terminated to OutOfDate, fold ReadyNotActivable into Activated and ValidationInProgress into RecentlyUsed, and note the server meanings in comments.

This breaks every switch on the removed names, so the Droid converters need to switch on Idle, Activated, RecentlyUsed/Used, OutOfDate and Expired. The list-sorting model also has cases that become duplicate labels and must go. The validation guard should reject OutOfDate instead of Used. The API mapper should send the server's Activated to PartiallyUsed. Tests should check that Terminated equals OutOfDate, and that Used tickets now validate while OutOfDate and Expired ones throw TicketValidationException.